The menu navigation test only checks that the main menu ends up on top with a background screen just below it. It never confirms that screens which have exited are actually gone. If they linger, the stack keeps growing unnoticed. The test should require the stack to settle back to exactly the background plus the main menu.

Right now the test presses Enter, waits for `MainMenuScreen` to be on top, and asserts that `Screens[Length - 2]` is a `BackgroundScreen`. That looks only at the slot directly under the top screen, so extra screens further down would still pass. After choosing an entry, dismissing the `MessageBoxScreen` and returning to the main menu, the test checks nothing about the stack at all. Exiting screens probably stay in the list while they transition off, so asserting the count right after `OnTop` would be flaky. I'll wait with `play.Until` for `Screens.Length == 2` and then assert that `Screens[0]` is the background.

I'll repeat the same wait after returning from the message box, so each round trip through the menu must end at a stack of exactly two. I still need to check how `Until` behaves if the condition never holds, so that a real leak shows up as a failure and not a hang. In the same effort, the gameplay test should also assert that the graphics device's `DepthStencilState` is still `DepthStencilState.Default` while the stage runs.